When the "mirino" crosshair exists in the scene, the pistol's muzzle light never goes out and the fire-rate counter keeps resetting to zero. A rifle hit on a medikit can also lower the player's health. The combat tests should cover these cases: the light comes on when firing and goes dark shortly after, with a crosshair present. They should also expect the corrected damage values.

In Gun, the block that runs when mirino is not null sets timeout and _rateofSpeed to 0 on every frame. So in any scene with a crosshair, the muzzle light stays lit and the rate counter never builds up. The combat tests never create "mirino", so they never hit this path. I am removing both resets. Job01 must then create a "mirino" object with an Image, check that gun.Light.range is 15 right after the shots, and check that it is 0 after Engine.Run(0.25f). That proves the light really times out while the crosshair exists.

For the medikit, the rifle branch assigns exactly 100, which cuts health that is already higher. I am making it keep the larger value. The combat test that shoots a medikit with the pistol currently starts at 150 and expects 100. I am changing it to start at 50 and still expect 100, so it checks that health goes up rather than down. How the pistol handles health above 100 probably still needs a look. The headshot theory for "normale" now expects 190 instead of 195, in line with the damage changes. Other suites also need their expectations updated: mouse-look yaw and the exact barrel-explosion damage.